In MGAtlasLoader, both places that parse atlas XML pass `resourceData` through an explicit `(System.Object)` cast before calling `ToString()` to feed `XmlDocument.LoadXml`. The cast adds noise and makes the code harder to read. Simplify those calls without changing what gets parsed.

Both atlas-loading paths build an `XmlDocument`, load it from `resourceData` converted to a string, then read the `imagePath` attribute of the first `TextureAtlas` element. The round-trip through `System.Object` makes no difference at runtime. `ToString()` is virtual, so the override on the object's actual type runs whether or not the reference is upcast first. The cast only clutters two identical lines, so I'll drop it and call `resourceData.ToString()` directly in both methods.

One thing still needs a look: `resourceData`'s declared type, which isn't visible in these lines. If that type declared `ToString()` with `new` rather than `override`, removing the cast would change which method binds. That is unlikely, but I should confirm it. Whether `resourceData` can be null doesn't change, since both forms throw the same way. Nothing else needs to change. An existing load of a sample atlas should still yield the same `texPath` and sprites.